The train and conveyor code needs answers from the conveyor controller that it doesn't have yet. For a world, that means its truck capacity from the office row at the machine's level and its machine type. It also needs a way to spend sand from the current machine that refuses when too little is left, so trains can load without driving the sand count negative.

Right now ConveyorCtrl is a thin singleton that only hands back itself. The train logic being wired in asks it for three things. The first is a world's truck capacity, which comes from TrackAnchorMgr's OfficeConfigMgr row for the machine level (UserModel.GetMachineLv). The second is the machine type, which comes from MachineMgr's info for that world. The third is a way to spend sand. I'll keep each of these as a short delegation rather than copying the lookups into every caller, so the level-to-row mapping stays in TrackAnchorMgr. TruckCapacity there defaults to 4.

ReduceFoodNum works on MachineMgr.curWorldID, not on a world passed in. It must be all-or-nothing. If SandCount is below count, it returns false and leaves the count untouched. An exact match succeeds and leaves zero. GetInfo can probably return null for a world that isn't open, since WorldMapCtrl uses that as its test. Callers should only pass open worlds.

Tests should pin three things:
- a refused spend leaves the count alone
- an exact spend reaches zero
- the capacity follows the machine level